After an RC59 business consent is transmitted, the transmission report shows the CRA's answer. The RC59 e-file information page stays blank, though. It should show the status and any errors, like the corporation e-file page does, so the outcome of the request stays on the return.

Today the RC59 tests only check the AuthPaperData flag, the request XML and the shown transmission report. Nothing checks the RC59EfileInformation page. Going by the class comment, that page's generated scripts are missing, so its RC59Efile_Status, _Date and _Errors fields (and the RC59X ones) have nothing behind them. I'm writing the scripts by hand on the pattern of the corporation e-file information page: each field script assigns an empty string, and HandleResponseERC59 overwrites them with the consent's answer. I'm also adding Paint and PaintFr methods that draw the two boxes, RC59 and RC59X. HandleResponseERC59 probably still needs a look to make sure it actually writes these fields.

For the tests, the accepted case should pin RC59Efile_Status to "Accepted". The failing case should check that RC59Efile_Errors carries the same "The representative" text the report shows. That ties the stored answer to the displayed one instead of testing the field alone.